Several test classes for the society module screens each carry a private copy of the same helper. The helper reads a stub server table's CSV from the store folder: SOCIETY_STORE if it is set, otherwise stubs/SocietyServer/store under the repo root. The copies drift in visibility and clutter every test file. Tests should check the stored tables through one shared test-support facility so the lookup rule lives in one place. The sub-variety gate-pass issue-to-miller tests should use it like the others, with their assertions unchanged.

This test class defines a static StoreFile(table). It resolves the store directory from the SOCIETY_STORE environment variable and falls back to stubs/SocietyServer/store under TestSupport.RepoRoot. It then returns the contents of table + ".csv", or an empty string when the file does not exist. The same body appears in the gate-pass, dynamic, gunny-bag and Sangrahan Kendra test classes, sometimes as static, sometimes internal, sometimes public. That suggests other tests started borrowing it from whichever class happened to expose it.

I want a single TestSupport.Stored(table) that keeps exactly that lookup: the environment override first, then the repo fallback, and an empty string for a missing file. That way DoesNotContain checks still pass on a fresh store. The alternative is to keep one of the existing public copies, such as NewIssueToSKTests.StoreFile, and point everyone at it. That ties unrelated tests to a screen's test class. TestSupport already holds RepoRoot, Call and Get, so the helper belongs there.

In this file the change is mechanical. I delete the local helper and route the IssueToMiller and PaddySubStock checks through TestSupport.Stored. The content checks stay as they are: the dm number, ",32,GP452600002", the sub-stock row with the formatted stockLeft, and the absence of GP452600003 after the missing-sub-variety error. The System.IO import may become unused here, which is harmless. Every other caller of the old helpers, possibly in files I haven't opened, still needs a look so nothing breaks when the public copy disappears. Some of the sibling classes gain extra local-database assertions through TestSupport.Local, but this class needs none. The existing tests passing unchanged is what pins the behaviour down.